Several test files repeat the same open-write-close then open-read-close sequence around DataFiles every time they round-trip something through a data file. The boilerplate hides what each test is checking and makes it easy to forget a close or mismatch a file name. Tests should express a round trip as just "what to write, what to read back".

The stack/queue test here declares a null BinaryWriter, calls DataFiles.OpenWriter with a ref to it, stores the stack and the queue, and closes the writer. It then declares a null BinaryReader, opens it on "records", loads s2 and q2, and closes it. The container, key and core tests repeat the same shape with other file names. I want one shared helper in the Support class that takes a name, a write callback and a read callback and runs that sequence. I'm not folding it into a generic store/load abstraction because this test writes two different objects into one file, so plain callbacks over BinaryWriter and BinaryReader fit best.

In this file I add a static using for Support and replace both blocks with one call. The write lambda stores s then q, and the read lambda loads s2 then q2 in the same order. s2 and q2 must still be configured before the call. The existing assertions on the popped DatumMatrix should pass unchanged, since the order and content of the bytes stay the same.